When a Document object is disposed, any connection-point event subscriptions it still holds for document events and document check events stay registered. Disposing should release both subscriptions so no stale sinks remain on the source after the object is gone.

Today the disposing branch of Dispose only calls Class_Terminate_0. If iCookieIDocumentEvents or iCookieIDocumentCheckEvents is non-zero at that point, the advise connections for IDocumentEvents and IDocumentCheckEvents are left in place. The source keeps referencing our sink, which probably keeps the object alive and can deliver events to something already torn down. The existing Unadvise helper takes a cookie and a ref count by reference. It probably only really unadvises when the count drops, so I force the ref count to 1 first. That way one call always disconnects, however many logical subscribers were counted.

I guard each block on a non-zero cookie and wrap the call in try/catch. Dispose should not throw if the source is already gone. On failure I zero the cookie so nothing tries again. Both unadvises run before Class_Terminate_0, in case termination depends on the connections being cleared. A test should check that both cookies are zero after Dispose, that disposing with no active connections is a no-op, and that a failing Unadvise does not throw out of Dispose.